When a batch has several CREATE TABLE statements and an ALTER TABLE adds a primary, foreign or unique key to one of them, the Fabric Warehouse refactoring (Sybase and Fabric dialects, and likewise Synapse) appends that key after every table's DDL. The key should follow only its own table. Today the output repeats the key and attaches it to tables it does not belong to.

Today the ALTER TABLE statements are collected from the whole batch before the loop, and each table's final step keeps every one that carries a primary, foreign or unique key constraint item. It never checks which table the ALTER targets. So with two tables and one ALTER on the first, the key is emitted after both. The fix is to add one more condition to those filters: the ALTER's table name must match the current table's name. I compare with GetEffectiveName on both sides so that schema and quoting differences do not break the match. I keep the batch-wide collection as it is, because ALTERs may appear before or after their CREATE. The same filter exists in the Fabric TransformFinal, in the Sybase path that appends constraintsToMove, and in Synapse's BuildTranslatedStatements, so all three need the condition, and their comments need updating too. The test runs both the Sybase and Fabric dialects on two tables with one ALTER on dbo.a. It checks that "pk1" appears exactly once and that it comes before the CREATE TABLE of dbo.b.